The UI manager is hard to read because several of its key names give no hint of what they hold. The backing field for the UI change event is called `ls`. The board being opened in `Open<T>` is a single letter `b`. `LoadPrefab` has a parameter named `_path`, which looks like the class's own `_path` field and reads as if it were that field. Please rename these so their purpose is obvious and tidy the small redundancy at the end of `LoadPrefab`. Behaviour, the public event and all method signatures must stay exactly as they are.

The manager keeps its listeners in a private delegate named `ls`. The public event adds to it and removes from it under `_instanceLock`, and `OnUIChange` invokes it inside a try/catch after a null check. Nothing about `ls` says it is the UI change delegate, so anyone reading `OnUIChange` has to scroll up to find what is being fired. I'll rename it `_uiChangeEvent`. That matches the underscore-prefixed convention of the other private members, such as `_curOpenBoards`, `_root` and `_instanceLock`. The public event name stays the same, so subscribers are unaffected.

In `Open<T>` the local `b` is used many times: the `TryGetValue` out parameter, the result of `LoadPrefab<T>`, the null check, the transform setup, the `_curOpenBoards` assignment, the `Depth` computation, `StartOpenEvent`, and the final `as T` cast. I'll call it `board` everywhere in that method. It has to be a full rename within the method. Missing one use would either fail to compile or, worse, pick up some other name in scope. The logic itself stays untouched. The depth is still `depth` plus the layer enum's hash code, and the existing comments about the leaked instance when `T` is missing and about the depth arithmetic still apply word for word.

`LoadPrefab` is a static method taking a parameter called `_path`. The instance method `Open<T>` builds `boardPath` from a field also named `_path`, so the parameter's underscore makes it look like that field is being read. Because a parameter hides a field of the same name, the parameter is what is actually used. I'll rename it to `path`. C# callers that pass it by position, as `Open<T>` does, don't care. A caller using the named argument `_path:` would break, so I should search for that, but it is unlikely. I'll also return `prefab.GetComponent<T>()` directly instead of going through the temporary `t`, which changes nothing. I considered going further, for example fixing the leaked instance when the component is missing. That is a behaviour change and the comment documents it as current behaviour, so it belongs in its own piece of work, not a rename.

The same kind of cleanup is happening in the button scale script, where `_form` becomes `_from`, and in the projectile AI, where `RemainTime` becomes `_elapsedTime` because the value accumulates rather than counts down. Those are separate files and are consistent with this pass. In `OnClickBtnScale`, `_form` is not marked `[SerializeField]`, so Unity serialized data is probably unaffected by that rename. Likewise `ls` here is a private delegate that Unity would not serialize.

There is no behaviour to test beyond confirming the project compiles and that opening a board still fires the change listeners, with the correct board type and open flag, and still positions, parents and depths the board as before. A quick smoke test opening and closing a board with a subscribed listener covers it.